When a cutscene level loads, the opening hero and boss lines sometimes fail to appear. This happens when the dialogue trigger happens to wake before the conversation manager. The first pair of lines should show reliably, whatever order the engine wakes the scripts in.

Right now DialogueTrigger does its dispatch in Awake. It resets Time.timeScale to 1 and then, based on episode_Num, starts the matching episode's dialogue through conv_script. StartDialogue relies on queues that ConversationManager creates in its own Awake. The engine fixes no order between Awake calls of different scripts, so if the trigger wakes first, those queues probably don't exist yet and the opening pair is lost. Moving the dispatch into Start fixes this, because Start runs only after every script's Awake. I prefer that to forcing an execution order, which is fragile and lives outside the code. I'll also update the comment on StartConvo, which says it repeats Awake's dispatch.

The test should cover the bad case on purpose. The example scene needs to add DialogueTrigger before ConversationManager so the trigger wakes first. It should also keep timeScale at 0 beforehand, as an earlier conversation leaves it. Then the check is that each level and character opens with its first hero line.